A fresh run of the app starts in the IMAX theatre, where VR shows the FREE panel instead of the video list. The test helper that opens a folder and plays a file hedges between the two starts. It should instead follow what a real user does: recenter, then press the panel's button to reach the regular theatre and its list.

Today the helper loads the cinema, clicks the recenter button, then runs until either the FREE panel's button exists or the first list title has text, and clicks the button only if the title is still empty. That hedge made sense while the theatre a run started in depended on whatever other setup had left in the static. The shared setup now leaves a new run in IMAX's centre seat, the way the app starts. So the panel is always in the way, and its button has to be pressed after the recenter's fade has finished. The shared base class offers Regular() for this: it settles, invokes the panel button and settles again. I'll call it right after recentering and drop the conditional wait.

The `title` lambda then has only one caller left, the final assertion. I'll inline the lookup there and remove it. The test should still check three things: a folder named "PlaybackMovies(1)" turns up within 10 seconds, playing it puts the file's name in the first item's title, and a thumbnail appears within 5 seconds.